The single-player gomoku board class has several misspelled or opaque names that make it hard to read and search. The field recording who moves first is spelled "Pieve_choice", the public game-reset method is "IntGame", the pan offset local is "localPostion", and the stone-run counter in both the win check and the computer's move search is "commxn". I want these spelled correctly and named for what they hold, with behaviour exactly unchanged. The reflection-based tests that read the first-mover field by name have to keep passing against the corrected spelling.

This class drives the single-player game. The reset method, currently called IntGame, clears the board, stones and zoom, cancels any pending Invoke and draws who starts. It stores 1 in Pieve_choice when the player goes first and 2 when the computer does. Update calls the reset when SingleBool is set or after a win, and pans the zoomed board through a local named localPostion that is clamped to Piece_Rx, Piece_Lx, Piece_Uy and Piece_Dy. Judge and the AI overload that takes (p, o, num) both tally matching stones in a local named commxn, resetting it before each of the four directions.

None of this is broken. It is only hard to read. "Pieve" looks like a typo for "Piece" and sits next to Piece_chance, Piece_V3 and Piece_Press. "IntGame" reads as "integer game" when the method initialises one. "commxn" tells a reader nothing. The random generator local, Random_Sure, is capitalised like a type, which is also unclear. I will rename them to Piece_choice, InitGame, localPosition, count and random. This is a pure rename: every comparison, bound, timer value and branch stays as it is, and so do the comments that describe the existing logic. The only comments I touch are the one that names the counter and the one that names the first-mover field, so that they still match the code.

I am renaming rather than adding better-named wrappers or aliases beside the old names. Keeping both would leave two spellings of the same state, and the point is a single readable vocabulary. The cost is that anything referring to the old names by string breaks silently rather than at compile time. The tests read the first-mover field through Play.Field with the literal "Pieve_choice", in the loop that waits for the player to get the first move and in the do-while that restarts the scene until it does. Those strings have to become "Piece_choice". Otherwise Field would probably fail at runtime, not at build time. InitGame is public, so I still need to look for other callers of IntGame in the project. That includes anything wired by name, such as a UI button binding, SendMessage or Invoke with "IntGame". Those are probably scene or inspector settings and would not show up as compiler errors.

A few smaller checks go with the renames. The new local name count must not shadow a member of this class that either method reads; piece_count is distinct, but I should confirm there is no field called count. A local named random does not collide with UnityEngine.Random, because the code spells out System.Random and the casing differs. The Invoke("AI",1) string is untouched, since AI keeps its name.

Behaviour must come out identical. Judge still counts up to five neighbours each way and sets WIN at four or more. AI still reads Save_Piece at piece_count minus the choice value and steps i from Piece_choice by two. The random fallback still makes at most 999 tries over 225 cells.

For tests, the existing reflection tests are the right pin. They should find Piece_choice, observe it reach 1, and see the active clock label read "30" after a player-first start. The win flow, two rows of W markers followed by a restart, should also behave as before, which confirms the renamed InitGame is still the method Update calls. A compile of the whole project, plus a search of scene and prefab data for the old method name, covers the rest.